The door controller no longer compiles against the updated robot-controller interface. That interface now expects each controller to expose its behaviour and to say whether it can be entered or left. Other code also needs to know which door the robot went through, and needs a way to start a level change through the door logic. Without this the project will not build.

Every controller that implements ICordyController now has to provide AsBehaviour, CanEnterController and CanLeaveController. Walk, jump, swing, gather, freezed and the others are all getting these members. CordyEnterDoor still lacks them, so it won't build. Some controllers guard their transitions: gather only leaves when idle, freezed only when the freeze count is zero, and swing only enters with a target. A door walk has no such precondition I can point to, so both checks return true here. Something outside this class also needs a handle on the door the robot used. I'm exposing that as a public enteredDoor GameObject, hidden from the inspector so nobody wires it up by hand.

For the level change, I'm adding DoLevelChange and routing it through the existing TryEnterDoor with a null door. That avoids a second code path. I still need to check that TryEnterDoor copes with null without dereferencing it. A test should call DoLevelChange on its own and confirm it runs cleanly, and it should check that the controller reports it can be entered and left from any state.